Box text and text laid along a path come back empty. Both paths through GetTextData set up the engine fully: patterns are cleared, the text is finished, and box size, alignment, wrap and spacing are set. But the string passed in never reaches the engine, so the outlines fetched afterwards have no glyphs. A LorderiaText whose Text is "AB" should return non-empty loaded data that reflects its characters.

Right now both layout routines reset the engine and configure it. The box variant sets word wrap, line spacing and line spacing style. The path variant also hands over the NURB polyline through SetNurbPathPolyline. Each then calls GetMultilineOutLines straight away. Nothing in between feeds rtfText to the engine. Every setting is engine state and the previous text has already been finished, so the engine is probably laying out nothing, and the result is empty. The fix is to call TextNativeMethods.AppendCharacters(rtfText) in each routine after the last setting and just before the outlines are fetched. That matches the stated order: settings first, then the text, then the outlines.

I could append the text right after finishing the previous one, next to the reset. But the doc comment makes clear that the order matters, and appending after every option is set keeps the text under the options that apply to it. So I'll place the call last in both routines and update the summary to include the append step. A test should pin this down: a LorderiaText with Text "AB" should give non-empty GetLoadedData. I'll fold that into the existing layout-options test and rename the test to match.